The entry screen is gaining grid loading, 입금 (payments), receipt printing and 전송 work. That work needs two kinds of lookup that the transfer-server module cannot do cleanly today. One is sending a "002" query to the PC with values passed separately from the SQL text. The other is reading a single value from a local table. Without them, every caller has to build the request string itself or open its own connection, and the callers grow hard to follow.

The module already has GetSQLResult, which sends a tab-separated header to the PC. GetTransDate builds that header inline from g_sLogginID, g_sUsercode, a code and a column count, followed by vbCr. A "002" query needs the same header with the column count, then the SQL with ? placeholders, then each value on its own vbCr-separated line. I'll wrap that as GetPCResult with a ParamArray of strings so callers list values instead of concatenating them into the SQL. Any value containing vbCr would still break the line format, so callers must avoid that.

For the local side, GetSQLCount already opens a SqlCeConnection from DBConnectString, so I'm following that shape. GetRecord runs SELECT expr FROM table WHERE where through NewCommand with no parameters and takes ExecuteScalar. Convert.ToString turns both a missing row and NULL into "", and any exception also yields "", matching GetSQLCount returning 0 on failure. sWhere is inserted into the SQL as given, so callers must pass trusted text. A test should check three cases: a matching row returns its value, no row returns "", and a NULL column returns "".